The test base class has no way to measure how far something rises over a few frames, and it can only build an interaction zone on a fresh object. New tests for doors, gates, levers, switches and vents need both, so they can check movement and put an interaction onto an object they already have.

Right now SceneTest.Zone<T> always creates a new GameObject named after T. It then adds a trigger BoxCollider, an AudioSource and the rest of the zone wiring. The pressure-plate test in InteractTests has its own local Moved function. It places a transform, records the gate's y, runs three frames and returns the change. The new ThingsTests want the same measurement against several interactions, so copying Moved into each test would be wasteful. I'll lift just the measuring part into a protected static Rise(Transform) on the base class. Placing the transform stays in the callers, because that varies: sometimes it's the body, sometimes a crate, sometimes nothing at all.

Zone<T> gets an optional GameObject parameter, defaulting to null. It falls back to a new object, so existing callers don't change. One caveat: the function still sets position and adds a collider to a given object, so callers must pass one that doesn't already have them. InteractTests gets rewritten to use Rise. Each result should match what Moved gave, gate sinking or rising as before.